A clip's own pitch gets lost once the audio bus pitch changes. Playing an event also overwrites the stored bus pitch with the clip's pitch. A clip authored at a non-1 pitch should always play at its clip pitch times the current bus pitch, both at start and after later bus changes. The bus setting should not be clobbered by starting a sound.

Right now PlayEvent sets the source pitch to the clip pitch times the local `pitch` field, which stays 1. It then writes the clip pitch into `busPitch`. That breaks things two ways. First, a bus pitch that was already set is ignored at start and then overwritten. Second, AdjustPitchFromBus sets the source to `newPitch*pitch`, and since `pitch` is still 1, the clip pitch is dropped. The existing comment there already admits this. The `volume` handling right beside it already does the correct thing: it multiplies by `busVolume` and stores the clip value locally. So I'll make pitch follow the same pattern: multiply the clip pitch by `busPitch` and store the clip pitch in `pitch`. AdjustPitchFromBus can stay as it is, because `newPitch*pitch` then means bus times clip. The comment that is now wrong should go.

I still need to confirm that `busPitch` starts at 1 in the base class. Otherwise a sound played before any bus change would come out wrong. The same edit is needed in every AudioEvent subclass that follows this pattern. In events with several sources, the shared `pitch` ends up holding the last clip loaded, just like `volume` does. A test should check that a clip at 0.5 on a bus at 0.8 starts at 0.4, and returns to 0.5 when the bus goes back to 1.